Code that holds a parameter only as an IPARAM cannot reach most of what a parameter offers. Its device, value, text, mask, unit, sensor numbers, display text and events are all public on Param but unreachable through the interface, so callers have to cast to the concrete class. The same gap exists on the device side. Callers also need a way to read a sensor repeatedly without hitting the port on every call, getting the last value back within a given interval. And ParamMask should never come back empty just because nobody built the mask first.

Today Param declares a long run of public properties and events: Device, ParamValue, ParamText, ParamMask, Sensornumber, SelectedSensornumber, ParamImage, Measurement, Node, ToolTipText, LoadRequired, the ParamValueTo… converters, and the ParamLoaded, ParamUploaded, ParamMaskRefreshRequired and ParamSettingChanged events. None of these carries an Implements clause. Only a few members, such as Measure, are wired to IPARAM. So anything typed as IPARAM sees almost none of them. The interface itself lacks most of the declarations, and I am adding them there in two groups: the members callers actually reach, and two that are only on the implementing class.

The obvious workaround is already in the code base: ToDaldatorDevice does a DirectCast and throws for other types. Repeating that pattern for Param would spread casts through callers and tie them to one base class. Routing each member through IPARAM with an explicit Implements keeps one implementation, and the interface becomes the contract. Some members stay non-public while implementing the interface. InvokableForm is Protected, and GetValueDisplayText becomes a Protected MustOverride. VB allows that, and it keeps them off the class's public surface while the interface still exposes them. I also give Param a constructor taking the IDevice. It assigns Device and builds Const_PortResponse_notSupported once from a NotSupportedException message. ParamSupported, ParamValueIsReadOnly, ParamValueIsMeasurable, ParamUnit, GetValueDisplayText and GetValueMaskObject become MustOverride, so every concrete parameter must supply them. ParamRangeF defaults to Const_EmptyRange and ParamMaskEnabled defaults to True, both Overridable.

For throttled reads I add MeasureEach(e, ms) next to Measure rather than changing Measure. Measure is Overridable and callers expect a real port access from it, so throttling stays opt-in. The existing fields timeoutArray and oldMeasuredValueArray are indexed by e.Sensornumber. When the array is Nothing or too short, both arrays grow with ReDim Preserve to that index. If Now is before the stored timeout, I fill e.PortResponse with a SUCCESS response built from the cached value as text, set e.MeasuredValue from the cache, and return. Otherwise MeasureMethod runs, the timeout becomes Now plus ms, and the new value is cached.

There are two edge cases. On the first call for a sensor the timeout slot is the default Date, so Now is never before it and a real measurement happens. Each sensor number keeps its own window, so reading sensor 0 must not delay sensor 3.

The ParamMask getter calls ctrParamMask when _paramMask is Nothing, so interface callers always get a control. The setter stays untouched.

On the Device side, its events and properties (PORT, Node, ParamList, ToDaldatorDevice, IsDisposed) get matching Implements clauses. PortTemplates, DisplayText and DeviceSensors become MustOverride, so concrete devices and parameter subclasses will need those overrides and the new constructor call. Their implementations still need a look.

Tests should pin down several things:
- Through an IPARAM reference, ParamValue, Sensornumber and the other members return the same as through the class.
- A handler attached via the interface sees ParamLoaded and ParamUploaded.
- ParamMask is non-null on first access.
- MeasureEach measures once, returns the cached value and a SUCCESS response within the window, and measures again after it expires.
- Different sensor numbers keep independent windows, including a number beyond the current array length.